Several helpers in GameManager carry leftover clutter: throwaway allocations that get overwritten right away, temporaries that only pass a value along, and string copies that serve no purpose. The date conversion helpers, the equipment stat accumulation loop, the savior insert routine and the AES encrypt/decrypt helpers all read more heavily than they need to, and `string.Copy` is obsolete in newer .NET. I want these spots tidied so each value is declared where it is first given its real value, with behaviour left exactly as it is today.

Right now `FromUnixTime` copies `UNIX_EPOCH` into a local before calling `AddSeconds`, and `FromDateTime` stores the `TotalSeconds` double in a temporary only to cast it on the next line. Since `DateTime` is a value type and `AddSeconds` returns a new value anyway, the local copy does nothing, so both helpers can just return the expression directly. The cast to `long` still truncates the same way, so the result is identical.

In the equipment loop, a `Hashtable equipment` is built up front and then reassigned from `SaviorFunction.EquipmentRevisionStatus` on every iteration, which means the first allocation is never used. I'll declare it inside the `foreach` at its real assignment. Before I do that I still need to check that nothing after the loop reads `equipment`, because narrowing the scope would break that. In the insert routine, `cins` and `cval` are made with `string.Copy(ins)` and `string.Copy(val)`. Strings are immutable, so a plain assignment gives the same value, and it also drops an obsolete API. Whether anything relies on reference identity of those copies probably doesn't matter, but a quick look at how `cins`/`cval` are used is worthwhile.

Both AES helpers create `byteKey` and `byteIV` as empty arrays and then overwrite them straight away. In the encrypt helper both can simply be initialized from `Encoding.UTF8.GetBytes`. The decrypt helper is a little different, because `byteIV` is filled conditionally: it gets `null` when `aes_iv` is null and presumably the UTF-8 bytes otherwise. There I'll declare `byteIV` without an initializer and let the compiler's definite-assignment check confirm that every branch sets it before it is used. If some path turns out not to assign it, the build will tell me, and I need the else branch to actually exist rather than rely on the old empty-array default. Key size, block size and the `CreateEncryptor` call stay as they are.

No other files need to change. A test should pin down that `FromUnixTime` and `FromDateTime` round-trip a few known timestamps, including zero and a negative value. It should confirm that accumulating stats over several equipment entries still gives the same atk/def/hp totals. It should also check that encrypting and then decrypting a sample string still returns the original text, both with an IV and along the null-IV path.